The tests identify the app's own calendar events by the booking id at the end of each event's description, but they do it in two inconsistent ways. One helper reads the trailing digits, while two individual tests use their own ad hoc patterns for booking 1001 and 1004. The rules differ in edge cases, such as a description that is only the id. The tests should share one definition of an event's booking id, so they stay consistent and easier to read.

Right now `Bookings(calendar)` maps each event from `Events(calendar)` to the trailing run of digits in its description, using `\d+$`. A null description counts as "", so other events come out as "". Two tests instead filter with `Regex.IsMatch` against `\D1001$` and `\D1004$`. That pattern needs a non-digit before the id, so a description that is exactly "1001" would not match there, even though `Bookings` would report it as 1001. Both approaches reject something like "…11001", but they still encode one idea twice with different rules.

I'll pull the per-event extraction into a small helper that takes a `JObject` and returns the trailing digits, or "". `Bookings` then becomes a plain `Select` over it. The two tests will compare that helper's result to "1001" and "1004" instead of running their own regexes. Comparing the whole extracted id for equality is clearer than a lookbehind-style pattern. It also keeps the null-description handling in one place.

Behaviour for the descriptions the app probably writes stays the same. The only widening is the bare-id case, which is arguably correct. The `Single` on booking 1004 still has to find exactly one match before the copy is added. Nothing outside this test class needs to change. The existing assertions already pin this down: the event count for booking 1001, its title suffix, and the single 1004 event. They should keep passing unchanged.